Inside the face-boundary code, the loop that collects cut-out loops from inserts uses variables named `geomets` and `geomet`. The names are misspelled and say nothing about what the values hold, so the step is hard to read. Rename them so they describe the insert volumes, and leave the behaviour exactly as it is.

When `perfectResults[hostId]` is true, the code loops over `solids2`. For each one it runs `BooleanOperationsUtils.ExecuteBooleanOperation(solid, s, BooleanOperationsType.Difference)` and gathers the results into a list named `geomets`. The comment explains that each difference keeps only the volume the inserts filled. The next loop takes each `geomet`'s planar faces that face the same way as and are coplanar with `facePlane`, using `tolerance.Precision` and `tolerance.DistanceTolerance`, and adds their edge loops to `inner` as `CurveChain`s. The name `geomets` looks like a misspelling of "geometries" and hides that these are insert solids. I'll rename the list to `insertSolids` and the loop variable to `insertSolid` so the names match the comment.

This is a rename only. The boolean operation, the face filter, the tolerances and the additions to `inner` all stay as they are, and the local names in the method don't clash with the new ones. Other files get the same treatment at the same time, for example `symol`, `elemts`, `aspClInfo` and the underscore-style id lists. No new test is needed. The existing geometry tests should pass unchanged, and a successful compile is enough to confirm the rename.